The trial balance printed from the hokokushiki report ignores the output style's 科目コード and 構成比 settings. It always prints the code and ratio columns, even when the user has set them to 出力しない on the style screen (F6). The sibling 勘定式 and A4 reports already respect these settings, so this one is inconsistent. The wanted outcome is that this report's subreport shows the code and ratio columns only when the style says 出力する. The 精算表 balance handling should keep working as it does now.

Today the subreport's ReportStart looks up the parent edit report. It returns straight away unless the header's ChohyoKbn is 1. For the 精算表 it then relabels ZengetsuZandaka under 残高 and hides the zero columns. Nothing in it reads the output style, so the KamokuCode and Koseihi controls and their lbl headings always print. The style row is reachable as edit.customInfo.OutputStyleDs.M_ZaiOutputStyle(0), with the flags KamokuCodeOutputKbn and KoseihiOutputKbn.

I'll split the early return. First, return only when edit is Nothing. Then loop over every section and hide each control whose name, with "lbl" stripped, is KamokuCode or Koseihi, if the matching flag is False. Matching by stripped name covers both the heading label and the data textbox in one loop. This follows how the sibling reports are described as behaving. Only after that comes the ChohyoKbn check, so the hiding applies to every chohyo kind, not only the worksheet. I assume row 0 always exists when the report prints; that probably still needs a look.

Existing tests assume the columns are printed, which is no longer certain under the default style. The "Koseihi: 100.0" check has to go. The heading-alignment regex should anchor on lblKamokuName/KamokuName (科目, 売上高) instead of lblKamokuCode. A new theory should press F6, set the style both ways, and assert that 普通預金's code 131 and ratio 100.0 appear only when 出力する is chosen. It must restore the style afterwards.